Renaming a node in the course editor can corrupt the course tree. If the new name contains a comma, the node's stored data gets an extra field and every later field is read wrongly from then on. The navigation link rebuilt after a rename also writes the raw linked-file field into the href rather than just the path. Separately, refreshing the navigation design crashes when no tab is selected or when the active window is not an HTML editor. Renames and refreshes should stay correct and not crash.

The node's Tag is a comma-joined string of six fields: type, name, subtype, folder, linked file and mark. The rename handler splits it on ',' and later writes the name back into that string. A name typed with a comma therefore turns six fields into seven, and every later field shifts on the next split. I could escape commas or switch to another separator, but that would change the stored format that other code reads. It is simpler to refuse the name up front. I check txtNodeName.Text before anything is compared or written, show "节点名称不能包含逗号！", and return so that nothing is half-applied.

When the handler rebuilds the Tree2 list item, it puts nodes[4] straight into the href. That field probably holds a key=value form, so the link comes out with the prefix attached. I take the part after the first '='. If there is no '=', IndexOf returns -1 and Substring(0) keeps the whole field, so plain values stay as they are. I still need to check how other writers of nodes[4] format it.

UpdateNavDesign reads tabStripFile.SelectedTab.Text without checking for null, and it calls Refresh on the result of an as-cast that is null whenever the active MDI child is some other form type. I add a null guard on SelectedTab and skip the refresh when the child is not an HtmlEditer, rather than throwing. Tests should cover three cases: a comma name is rejected and the Tag is unchanged; the href contains only the part after '=' and plain values pass through; and a refresh with no selected tab or a non-editor child does not throw.